The local SQLite database is made relative to the current working directory, while the lookup for an existing versioned file scans the assembly's folder. A different working folder, or an unversioned file beside the assembly, breaks or misplaces the database. It should always live beside the assembly.

Right now DatabaseProvider builds the connection string, CreateFile and File.Move paths from the bare filename, so they resolve against the current directory. DatabaseVersioning, however, lists candidate files from the assembly's folder. It takes the version from the text after the first underscore and parses it with int.Parse. A leftover "OptionalDataTest.db" in that folder makes the parse throw. A name with an underscore earlier in it shifts the version substring. And File.Move uses a bare name that probably doesn't exist in the working directory. I'll anchor every path to the assembly directory, read the version after the last underscore, and use TryParse so an unversioned file counts as version 0. Both the create and the move steps are skipped when the target versioned file already exists, so a repeat run doesn't overwrite or fail.

The CyreNor providers share this pattern and need the same treatment. The test should seed an empty unversioned file beside the assembly, change to the temp folder, and then assert that the versioned file appears in OutputDir. Cleanup restores the working directory and deletes both files.